Converting a System.Drawing.Bitmap to a WPF BitmapSource currently needs a call through the static helper class with the bitmap passed in. New UI code should be able to call the conversion straight on a bitmap, the way the other helpers in the namespace are used.

ConvertBitmapToBitmapSource is a public static method that takes a System.Drawing.Bitmap. It hands the result of GetHbitmap to CreateBitmapSourceFromHBitmap, sized from the bitmap's width and height. The conversion itself is fine. The friction is only at the call site. Code working with McBitmapItem, which now exposes a Bitmap property, wants to go straight from a bitmap to an image source without naming the helper class. The namespace already uses extension methods, for example IsSuperComponent on Element.

The least disruptive fix is to add `this` to the parameter, turning the method into an extension. Existing static calls still compile because the name and signature stay the same. This only works if the enclosing class is static and non-nested, which still needs a look. A test should call bmp.ConvertBitmapToBitmapSource() and check that the result's pixel size matches the source bitmap. I'm leaving the HBITMAP that GetHbitmap creates as it is for now.